The organization entity's class header is in Chinese (【组织】), while the related user, department and approval entities are moving to English headers and a consistent property layout. T_FM_ORGANIZATION should follow the same convention so the FM and PF entity definitions read uniformly and are easier to compare and maintain.

Today T_FM_ORGANIZATION, a TreeEntityBase<T_FM_ORGANIZATION>, carries the class summary 【组织】. It declares CODE first, then NAME (documented as 名称), then TENANT_CODE, ENABLE_STATUS, ENTITY_ORG_TPYE, FLOW_STATUS and the flow-send field. Each pair is separated by a single blank line. The sibling entities T_FM_USER, T_FM_DEPARTMENT and the T_PF_APPROVE family are being moved to English bracketed or plain headers and reordered. I'm giving the organization class the matching 【ORGANIZATION】 header and the same shape. NAME moves to the top of the class, and the spacing between the later properties becomes an extra blank line. I'm keeping the existing Chinese property comments, apart from NAME's 名称, rather than translating them, because the other files leave property-level comments mostly alone too.

This changes only order, comments and whitespace. No property is renamed or retyped, so mapping by name stays intact. Reordering can still affect the column order when a table is created from the model, so schema or migration tooling probably needs a look. A check should confirm that the entity compiles and that NAME, CODE, TENANT_CODE and the status fields still round-trip through persistence.